When an organization deletes a plant (location), its cleaning variable mappings are removed. Today that cleanup also wipes the cleaning variable mappings that other organizations hold at the same location id. Deleting one organization's plant should remove only that organization's mappings and leave every other organization's data untouched.

At present, `Locations.DeleteCleaningVariables` collects the organization's category mappings at the given location ids. It then calls `Common.Common.DeleteCategoryLocation(context)` once per mapping, and each call does the same thing. That helper takes every `LocationMaster` row whose status is Deleted, across all organizations, and removes every `CustomParameterLocationMapping` whose `LocationId` is in that set. It never looks at `OrganizationId`. Location ids are probably shared across organizations here, so another organization's mapping at the same `LocationId` is removed too. Stale deleted locations from any organization are also swept up.

My fix passes the mapping being processed into the helper. I scope the deleted-location query to that mapping's organization, and I scope the removal to the same organization, category and parameter. I keep the helper per-mapping rather than doing one broad organization-wide delete, because the caller already iterates per mapping. Both the helper and its call site change. The test marks location 1 deleted and adds mappings at location id 1 for organizations 1 and 2. It then runs the delete for organization 1 and asserts that only organization 2's mapping remains.